The reservation grid built in the transactions code sometimes has its columns shifted. When a reservation has a rate name, reservation type or referral ID that is set but not found in the cached lookup lists, no value is written and every later column moves one place to the left, so status and the fields after it land under the wrong headers. Such rows should show "Unspecified" in that column and keep the others aligned. Separately, the two departure-date queries drop the time part of the end date, which cuts off departures later on that day. The full end date value should be used.

Today, in each of the three lookup branches (rate name from dr[4], reservation type from dr[5], referral from dr[6]), the column counter mCol only moves forward inside the foreach, when a cache entry in SdlCache.RateNames, SdlCache.ResTypes or SdlCache.Referals matches. If the ID is valid but missing from the cache, for example a deleted or inactive entry, the loop ends without writing mDataRow[mCol] and without incrementing mCol. The reservation status from SdlReservationStatus and everything after it then overwrite the wrong cells, and the last column is probably left empty. The fix is to write "Unspecified" into the cell before the loop, let a match overwrite it, and move mCol++ out of the loop so it runs exactly once per branch whether or not a match was found. I'd rather do this than add a found flag and an else branch, because it keeps the three blocks short and alike. I'm not changing the <= -1 and <= 0 guard branches before them.

The second issue is the @DateDepart parameter in the two queries further down. Both pass pEndDate.Date, which strips the time. Depending on how the SQL compares against @DateDepart, that can exclude departures later on the end day. Passing pEndDate unchanged lets the caller's full value through. The caveat is that any caller sending a midnight date now gets the same result as before, while one sending a time gets a wider range. The callers still need a look to confirm they pass the end date they mean, for example end of day rather than midnight.

Tests should feed a row with a rate name ID not in the cache and check that that cell holds "Unspecified" and that the status column still holds RS.Description. The same check applies to reservation type and referral. Another test should check that a row whose departure time is later on the end date is returned.